The shop tile script for roof spoilers spells out the full UnityEngine namespace on every Unity type and call: the base class, the button GameObjects, the ribbon colours and each PlayerPrefs lookup. This makes the file noisy and harder to scan than it needs to be. The sibling tiles for rims, hoods, scoops and headlights have the same clutter. The wanted outcome is that this file reads like ordinary Unity code, with the namespace imported once and short type names used throughout. Behaviour must not change. That includes the serialized fields the Inspector relies on and the PlayerPrefs keys and values.

ShowRoofSpoiler derives from UnityEngine.MonoBehaviour. It holds two UnityEngine.GameObject buttons and two UnityEngine.Color fields for the applied and owned looks. Its click handler builds a key from the car name, "RSpoiler" and the index, then calls UnityEngine.PlayerPrefs.HasKey, GetString and SetString on it. A stored "Unlocked" means the spoiler is owned: the tile previews it, and the label from OnEnable decides whether Apply is offered. A stored "Locked" arms the purchase button with the index and price. A missing key is first written as "Locked" and then treated the same way. Every Unity reference carries the full namespace prefix, and that prefix is the only thing I want gone.

The fix is a single using directive for UnityEngine at the top of the file, followed by dropping the prefix from every reference. I prefer this to type aliases or a wrapper for the PlayerPrefs calls because it is the normal Unity convention and leaves the logic alone. A wrapper would also be a real refactor across many near-identical tiles, and that belongs in its own task.

The main risk is a name clash. The file also uses UILabel and UISprite, which are not UnityEngine types, so the import should not shadow them. I still need to check that nothing else in the project declares a global Color, GameObject or PlayerPrefs, which would take precedence over the imported names. The serialized field names stay exactly as they are, so existing scene and prefab references to PurchaseButton, ApplyButton, AppliedColor and OwnedColor should still bind. The key strings and the "Locked" and "Unlocked" values are also unchanged, so saved progress stays valid.

The same cleanup applies to the sibling tiles: ShowRims, ShowHood, ShowScoop and ShowHeadlight. They share the same field layout and PlayerPrefs pattern, so I will make the same change in each to keep them consistent. Other scripts that use the fully qualified names, such as the purchase button components, probably deserve a look too. They can move over gradually, since both spellings compile.

There is no new behaviour to test. What a check should confirm is that the project compiles cleanly, with no ambiguous-reference errors. A quick play-mode pass over the roof spoiler tile should cover three states. A never-seen key gets written as "Locked" and shows Purchase. A locked key shows Purchase with the right index and price. An unlocked key previews the spoiler and shows Apply unless the label reads "APPLIED". Any existing tests around these tiles should pass unchanged.